The on-device test J33 for closing a position only checks that the confirmation appears and the position disappears from the open list. It never checks that the closed position then shows up in History with its correct opening time, 13/12/2026 08:00 from the seeded data. A broken history entry would go unnoticed, so the test should cover that too.

Right now J33 calls Run with the sign-in steps, opens tab #1, taps the close button, confirms with ButtonOk and waits for "Was Filled". It then asserts on the returned screen: the fill message is there and no size_text_view remains. I want it to go one step further, to the History tab (DecoratedTabLayout#4), wait for text_history_opening_time, and assert the row reads "13/12/2026 08:00:00.000", matching the opening time seeded in data.json.

Because the run now continues past the confirmation, the last screen no longer shows the fill message or the empty positions list. So I switch to OnDevice.Run to get the whole transcript. I slice it up to the "> tap DecoratedTabLayout#4" marker, using an ordinal IndexOf, and take LastScreen of that slice for the existing asserts. LastScreen of the full transcript serves the History assert. I match the exact formatted timestamp, milliseconds included, so a timezone or format regression fails the test. A doc comment records where the expected time comes from.